Clicking a goal button in the dashboard mission line doesn't mark it as selected; no "selected" indicator ever turns on or off. Clicking should show the chosen goal as selected and clear it on the others. The goal UI should also react to the help slides being shown and hidden.

HighlightButton loops over the direct children of dashboardMissionLineUI and toggles a "selected" child on the one whose name matches. The mission line is nested by episode and then by sequence, for example missionsLineUI/episode1/morning/morningRound. So the direct children are episode containers, which have no "selected" child, and the loop skips all of them. I will look up the current sequence's container with two Find calls, using ScenarioController.Instance.GetCurrentEpisodeName() and GetCurrentSequenceName(), and loop over its children. A recursive search would also reach buttons in other sequences that may share names, so I stay with the current sequence. If either name has no matching child, Find returns null and the code throws (at the second Find or at the loop), so the hierarchy has to mirror the scenario names.

Separately, the component should listen for the "HelpSlides" and "HideAllHelp" events through UIEventManager. I will subscribe in OnEnable and unsubscribe in OnDisable, which probably drives the existing ShowHelp and HideHelp. Tests should check that clicking morningRound turns on morningRound/selected, leaves talkToMarie/selected off, and that the flag is off once the goal is achieved.